When the firmware updater reports its upgrade result from its own thread, the handler shows its message box there instead of on the form's UI thread. The result box, including the Downgrade warning, should appear on the UI thread, and a successful update should still clear the firmware file box and progress bar.

Today upd_OnBINUpgradeResult switches on the error and calls MessageBox.Show on whatever thread raised the event. The updater raises it on its own thread, so the box runs a second message loop beside the window's. Only the success branch marshals its control resets, through this.Invoke; the boxes themselves are never marshalled. The fix is to marshal the whole handler. If InvokeRequired is true, I call this.Invoke with a new OnBINUpgradeResultEventHandler pointing back at the method, with error and additional, and return. I choose Invoke rather than BeginInvoke because the updater then blocks until the box is answered. After a Downgrade warning it carries on only once the warning has been read, and the result is still queued behind work already waiting on the UI thread. The existing Invoke calls in the None branch now run on the UI thread, so they execute at once, and their comment should say that.

The test should call the handler from a background thread: first Downgrade, then None. It pumps messages until both boxes have been answered. It should check that both texts arrive unmarked, meaning the boxes were on the form's thread, that upd ends up null, and that txtBrowseFW is cleared.